When a client asks the integration service to delete users or to write the token cache, the service always replies with success, even if the operation failed. Clients need the reply to show the real outcome so they can detect failures and react to them.

In the coordinator's request loop, the delete-users branch deserializes the payload into a list of User, awaits DeleteUser, and stores the bool in deleteUsersRes. The token-cache branch calls WriteTokenCacheStr and stores its bool in writeRes. Both branches then build a ServiceOperationResponse with a hardcoded true, serialize it, and write it back over the stream, so the computed result is never used. The fix is to pass deleteUsersRes and writeRes into the response constructors. This keeps the existing response shape and the same serialization and continue flow, so clients that already read the success flag work as before. They now simply see false when the operation fails.

I could have added error messages or thrown on failure, but the bool is all these helpers return. Other branches of the loop probably deserve the same check. A test should make DeleteUser and WriteTokenCacheStr return false and assert that the serialized reply carries false.